No test today covers the whole path from designing a form to printing it. There is nothing that places every kind of toolbox control on the design surface, serializes and saves the form, and then turns that form into a PDF. Because of this, a broken control type, a serialization gap or a crash in the PDF conversion could go unnoticed. We want one end-to-end test that exercises every toolbox item and checks that the resulting PDF has the expected pages and real content. It also has to run cleanly under Mono, where a designer resource leak currently causes failures.

The existing helper `PlaceFromToolbox` clicks a toolbox entry at a given y and drags it onto the design surface from (24, 24) to (200, 60). It then asserts that the toolbox selection cleared and that exactly one control was added. Calling it repeatedly would stack every control in the same rectangle. That makes the layout unrealistic, and it probably means later placements land on top of, or inside, earlier ones instead of on the root panel. So I'm giving it an optional `top` parameter that defaults to 24 and keeping the 36-pixel height. Existing callers behave the same, and a loop can place each item in its own band.

For the new test I need the y coordinates of every item. Groups are 20 pixels high and items 19, so the y values I pick are 22, 41, 60, 79, then a jump to 118 for the second group, then 137 through 213 in steps of 19. That gives ten placements. I space them 72 pixels apart so the 36-pixel-high rectangles never overlap. Each call already asserts that the root's control count went up by one, which makes it a per-item check that placement works. After the loop I call `SerializeForm` to get the XML and also `SaveForm`, so the save path runs with every control present, and then I close the dialog.

The PDF side is harder, because `XmlToPDF.CreatePDF` ends in a save dialog that a test can't drive. Instead I reproduce its steps up to that point. I parse the XML and take the `PXRootPanel` element. I pull the converter's private `pdf` document through `Ui.Field`. I build `PXControlProperties` from the root's Properties, call `NewPDFPage` with its back colour, and then call `ControlToPDF` on the root. I should confirm that these argument orders match the private signatures, since reflection calls won't catch a mismatch at compile time.

As for assertions, the controls reach down to about y = 24 + 9·72 + 36, which is more than one page at scale 1.0. So I expect the conversion to break onto a second page and I pin `PageCount` at 2. That catches both missing pagination and spurious extra pages. Saving to a `MemoryStream` and requiring more than 1000 bytes checks that the document really serializes with content rather than staying a near-empty shell.

Selecting each control rebuilds the tool strip through `LoadToolStrip`. That method clears the items, which include hosted check and combo boxes. Under Mono an undisposed `ToolStripControlHost` fails at finalization, which would make this test crash intermittently. So `LoadToolStrip` also has to dispose the existing hosts before `Items.Clear()`. I snapshot them with `ToList()` so that disposing doesn't change the collection while I'm iterating over it.